Several absence generators and helpers still use names left over from an older data-reader style of access. Row-mapping callbacks are called things like ReaderToStudentInfo and take a parameter named `reader`, even though they receive a `System.Data.DataRow`. Local variables carry throwaway names such as `testlist`, `SQLdr` and `aquCmd`. This makes the code misleading to read and harder to maintain. The goal is to rename these so each name says what the thing actually is. Behaviour, SQL and public signatures must not change at all.

In this generator, the mapper that builds a GuardianStudentInfo is a static method named ReaderToStudentInfo, and its parameter is `reader`. Its actual input is a `System.Data.DataRow`. It indexes columns by name, checks for nulls with SqlHandler.IsDBNull at positions 1 through 6, and is passed as the callback to SqlHandler.ReadToModelList. Nothing here reads from a data reader, so both the method name and the parameter name mislead. A reader could easily assume forward-only streaming semantics that are not there.

I am renaming the method to RowToStudentInfo and the parameter to `row`. The one call site, the ReadToModelList call that builds `studentList`, has to be updated to the new name. I am keeping the column names, the casts, the IsDBNull index arguments and the null fallbacks exactly as they are. This is a naming-only change. Pairing positional IsDBNull checks with name-based indexing deserves its own look, but that would be a behaviour change and does not belong here. I could also rewrite the method around a different access helper, but that too would go beyond renaming.

Related files get the same treatment so the naming stays consistent. ReaderToAbsenceEvent becomes RowToAbsenceEvent, with `row` as its parameter, and its local `ae` becomes `absenceEvent`. `loadActivities` becomes `sql`, `SQLdr` becomes `dataSet`, `testlist` becomes `absenceItems`, and `aquCmd` becomes `command`. Because the method is static and private to its class, its callers should all be within the same type, though I will search the project for any other references before renaming. No test needs new assertions. The existing tests around the guardian student report should pass unchanged, and a successful build confirms no stale reference to the old name remains.